The JSON writer carries members that nothing in the project appears to use: a constructor that takes a caller's StringBuilder, a separate int overload of Write, and a method for appending raw JSON. Trim them so the writer's surface matches how it is actually used and stays easier to maintain.

JsonWriter has a parameterless constructor that makes its own StringBuilder, plus one that adopts a caller's builder. It has Write overloads for bool, int and long, a null writer, and WriteRaw, which calls BeforeValue and appends pre-built JSON text unchecked. This cleanup prunes unused members across the JSON and anti-cheat value types, and these three look unused here. I still need to search the whole project for each one before deleting it, and fix any caller I find rather than keep the member.

The int overload is the subtle case. Without it, an int argument should bind to Write(long) through the implicit widening, so callers still compile. Both overloads call BeforeValue and append to sb, but I should check that the long path formats with the invariant culture as the int path did, so the text stays the same. A caller of the StringBuilder constructor would switch to the default one and read ToString(). A test should write an int such as a negative value inside an array and an object and pin down the exact JSON, separators included.